When an entity enters a context trigger whose conditions don't pass at that moment, the trigger never activates for it, even if the conditions pass later while it is still inside. The trigger should activate once its conditions are met, for as long as the entity stays registered.

Right now RegisterContextTrigger adds the trigger to _contextTriggers and calls ActivateContextTrigger once, right away. If a condition fails at that instant, nothing retries, so an entity standing in the zone is never picked up. Calling it on registration also runs before the entity may be fully set up in that frame. I'll start a coroutine instead. It waits a frame, then keeps asking ActivateContextTrigger each frame until it returns true. It stops early if the trigger is destroyed or the entity deregisters, meaning the trigger is no longer in _contextTriggers. A repeat registration now returns early, so no second coroutine starts.

For the loop to end, ActivateContextTrigger must report "active afterwards". Today it returns false when the entity is already active, and that would spin forever. So in ContextTrigger that branch returns true, and its doc comment needs updating. A test should cover activation after a delay: for example, the warp beacon countdown flow with a piloted ship, checking the beacon fires and no exceptions are thrown.